On every invoice model, writing the same InterstateSale value back to a record, which a binding often does, re-runs the tax split. That wipes correct CGST and SGST amounts on each line. Separately, after a new Item collection is assigned, adding or removing lines no longer updates the totals. Rewriting an unchanged flag should leave taxes alone, and totals should follow whatever collection the invoice holds.

Right now the InterstateSale setter skips only the notification when the value is unchanged. The foreach over Item still runs after that check, on every assignment. The loop rebuilds each line from its current CGST, SGST and IGST, and it has already zeroed the source on the earlier switch. So writing 0 again recomputes CGST and SGST from an IGST that is already 0, and the line taxes disappear. I'll turn the guard into an early return, so the notification and the remap both run only on a real change. Loading through GetData with an empty Item stays a no-op. I'm applying the same change to the Sales model and the other invoice models so they behave alike.

The Item setter has a related gap. The CollectionChanged handler that re-raises the read-only properties is attached only to the collection made in the constructor. A collection assigned later raises the total names once, at assignment, and then goes silent. In the setter I'll attach the same handler to the new collection. The existing object.Equals check means that assigning the same instance again returns early and does not attach the handler a second time. Sales exposes Item as a public field, so it needs a property with the same wiring. Tests should pin two things. First, for each invoice type, writing the same InterstateSale value leaves TotalCGST unchanged. Second, after assigning a fresh collection and then adding a line, a GrandTotal notification is raised.